The test for finishing the running theme's phase from its dialog only checks the quest state and the cash charge. It never checks that the dialog's task list updates to show the finished tasks. A player could pay and see no visible change, and the test would still pass. The test should pin down the visible progress.

The test `CompletingTheThemesPhaseFromItsDialogPaysCashAndFinishesItsTasks` opens the theme phases from the HUD and presses the phase's buy button. It then asserts three things: no exceptions, cash down to 44, and `AreTasksComplete()` true on "theme_phase1". All of that is model state. Nothing covers what the player sees in the task list after buying. That list could keep showing the old progress, for example if it is never refreshed after the quest completes.

I'll add one more assertion on the UI. It looks up the shown "ThemedContentMain(Clone)" window, goes down to "Progress/Tasks/ScrollView/Grid", takes the first row's "Progress" `UILabel`, and expects "30 / 30". The expected text assumes that row's task has a target of 30. I infer that from the phase's data, so it still needs a check. I'll also extend the summary comment to say the task list reflects the finished tasks. No production code changes here.